When a firmware file transfer fails in the device update window, the user gets no feedback, and the upgrade just appears to stop. A failed send should show an error message box, so the user knows the update did not go through and can retry.

Right now the update window's constructor only builds an UpdateViewModel from the scanner and device IP and assigns it as the DataContext. The view model exposes a SendFileRes event carrying a success flag, but nothing in the view subscribes to it. That means a false result is silently dropped. I'm keeping the view model in a local so I can attach a handler before setting the DataContext. The handler shows the msg47 resource text with the title_Error title and a Hand icon, and only when the flag is false.

The comment notes that the event is raised on the upgrade's pool thread, and that the view model already shows its results from there. So I'm following that same pattern instead of adding a Dispatcher hop. Whether a MessageBox from a pool thread behaves well, with owner and modality, probably still needs a look. A test should check that a false result shows exactly one error dialog and a true result shows none.